Several everyday behaviours have no automated check and could break unnoticed. A letter body typed in Persian, including braces, has to read back exactly as typed when the letter is opened. A letter sent by the administrator must show his name as sender once his password has been set, even if he had no stored password before. Clicking another window's tab in the main window has to bring that window to the front. The calls list must show each call's result, not only its number. Saving a potential customer's email twice must store it once.

All of these are behaviours I want pinned in the existing test class rather than new production code, so the work is writing tests that exercise the real forms and components through the helpers the class already has: MainWindow, User9120, Field, Method, Click, Answering, Inbox, and the Open helper on StandInUnjoinedSavesTests. Each test should drive the path a user takes instead of poking storage directly, wherever that is practical.

For the letter body, the new-letter form saves its editor's Rtf and the letter window displays it through SetText on an AdvancedTextEditor. The risky part is that Persian characters are written into RTF as escapes and braces are RTF control characters, so I set the text "سلام {۹۱۲۶}" on one editor, feed its Rtf into SetText on a second one with an empty second argument, and require the plain Text to match exactly. Two bare editors in using blocks are enough; no database is involved.

The administrator case is more delicate because it touches shared state. CodeKarbar 0 is the administrator and tbl_axKarbar holds his password. I read the stored Pasword first, delete his row to reproduce the "never had a password" situation, then open frmEditPaswordUser, fill txtNew and txtRepeat with the same value and click btnOk_Click, requiring that no message box appears. Then I send a letter from 0 to 9120 with InsertNewLeter and look it up in 9120's inbox by subject, expecting NameSender to be "کاربر ارشد". The finally block must restore things: if there was no row originally, delete it again; otherwise write the old password back. That null branch is the edge case that matters, since blindly updating would leave a row the fixture never had.

For the tabs, I open the asset-move list and then the asset-card list so the second is active, reach menuFormOpenCloseManage on the MDI parent and its ts strip, pick the last item whose Tag is the move form, and invoke toolText_MouseUp with a left-button MouseEventArgs. The assertion is that ActiveMdiChild is then the move form. Taking the last matching tab guards against the move form having more than one tab — probably unnecessary, but cheap.

The existing calls-list test only checks that the contact number appears, which would still pass if the result column were blank. I rename it to say it checks the result, insert a result type with code 9126 and a recognisable name through OfficialCallsResultsTypeComponent, link the call to it via FK_tbl_OfficialCallsResultsType, and switch from Contains to Single so a duplicate row would also fail, then assert clmnResultsCall shows the type name.

Finally, for the potential customer email, I use EmailCompanyFieldPanel directly: LoadEmails for customer "9128", add one email field, call SaveEmailes twice, and count rows in tbl_OfficialCompaniesInformationContactEmail for that code, expecting exactly one. This test writes rows without cleaning up, as the result-type insert does; whether the fixture resets the database between runs still needs a look, otherwise a rerun could trip on leftover data. The codes 9126 and 9128 are chosen to stay clear of real data.